The z order panel lists a z order group's children in drawing order, but there is no direct way to change that order. To bring a part in front of or behind its siblings, a user has to work out and type z values by hand, which is slow and easy to get wrong. The panel should let the user move the selected child one place back or forward, or straight to the first or last place. The list and the drawing should update at once, so layering parts of a figure becomes a quick, visual task.

The panel has a list of z order elements (zorderListBox) and, for the selected one, a list of its children (zorderItemsListBox). A ZOrderElement holds a ZValues collection, and its ZOrderDrawOperation can act as a comparer that sorts children by those values. Changing the order today means editing those numbers directly. I want four click handlers (first, last, backward, forward) that share one routine, MoveZOrderItem(step), with step being -1, 1, int.MinValue or int.MaxValue.

The routine does nothing unless an element and a child are both selected. It looks up the element in m_doc.Calculator, takes the first draw operation from DrawOrderManager.FindDrawOperations, clones the children array and sorts the copy with the draw operation as the comparer. I am assuming this sorted order matches the row order in zorderItemsListBox, so SelectedIndex points at the right child. RefreshZOrderItems probably fills the list the same way, but that still needs a look. I take the child out of an ArrayList and put it back at index + step, clamped to 0 and length − 1. I do that sum in long because the int.MaxValue step would overflow int. Then every child gets its new position (0, 1, 2, …) as its z value, written in the original children order since ZValues is indexed that way. I prefer renumbering everything over adjusting one value, because equal or far-apart values would make a single nudge unreliable. I also prefer it over reordering the children themselves, which would not reach the saved z values. After that I call RefreshZOrderItems and RefreshGraphics.

The handlers still have to be wired to buttons in the form's setup. Tests should cover moving the first item backward or the last forward (no change), first and last jumps, and that the ZValues come out as a permutation of 0 to n−1. They should also check that the same child stays selected in the refreshed list; that depends on RefreshZOrderItems and needs checking.